After the racer falls and respawns, the first arm drawn brings back the spin and velocity the racer had before the fall, as if the old arm were being redrawn. Momentum should carry over only when an existing arm is replaced. Also, building the racer from a single-point drawing leaves the body and arm masses non-finite, which breaks the physics. Both cases should leave the racer in a sane, predictable state.

In CreateNewArms, SaveVelocities runs only when isArmCreated is true, and UpdateArm applies the saved values once the new arm is set up. When there is no arm, as on the first drawing or after a respawn destroys it, nothing overwrites veloBodySaved, angulerVeloBodySaved, veloArmSaved and angularVeloArmSaved. The next arm therefore inherits whatever was saved before the fall. In the no-arm branch I will reset all four to zero, so a fresh drawing starts with no momentum and a real redraw still keeps it. A test should spin the body, redraw and see the spin kept, then drop the racer below the level, redraw after the respawn and see the angular velocity at zero.

GetSpeedRatio starts maxDist at -1 and only fills it in when the spline has more than one node. The square root is taken once at the end, so a one-node spline probably gets the root of -1, which is NaN. That NaN then probably feeds into the masses. Starting at 0 gives a ratio of 0 for one node and changes nothing for longer splines, because any real squared distance is at least 0. I prefer this to adding a special case at the call site. A test should build a one-node spline, call CreateNewArms, and check that both the Rigidbody mass and the Arm's rigidBody mass are finite.

In the two places that stop the racer, boostTweener is killed but the reference is kept. I will also set it to null. A killed tween should not look like a live one to any later null check, and any code that tests boostTweener still needs a look to confirm this is what it expects.